The nightly email report is supposed to list cases with issues that were imported since the previous report. In practice it finds almost nothing: when the job starts just after its cron time, it treats that very occurrence as the "last run", so the window covers only a fraction of a second. The report should cover everything imported since the occurrence before the one that started it.

CronValidator.GetPreviousRun takes the occurrences from ten days before UtcNow up to now, excluding now, and returns the last one. A scheduled run starts a moment after its own tick, for example 03:30:00.5 for "0 30 3 * * *", so that last occurrence is today's 03:30, which is the run in progress. The report probably uses this value as its lower bound on ImportedAt, so it only sees cases imported in that half-second. I keep the ten-day window and drop the final occurrence with SkipLast(1). That returns the occurrence before the current one, or default(DateTime) when the window holds fewer than two. Blank or invalid input still throws. I rewrite the comment to match.

The CronValidator tests currently pin the clock at 03:20, which is not a moment a real run would start. I move it to 03:30:00.5 and expect yesterday's 03:30 and today's 03:20 for the ten-minute cron. FixedClock becomes a shared test class. LamService.StartAsync gets an optional utcNow that registers FixedClock as IDateTimeProvider through ConfigureTestServices. The job test starts just after 03:30 on 14 December, sets every case's ImportedAt to noon the day before, and checks that those cases are mailed.